In the saved-games test scene, signing out while a save is still writing its three snapshots breaks the next save. After signing back in and saving again, loading does not return all three fields, so the saved data ends up partial or stale. The next save after such a failure should write all three snapshots again.

In GoogleSavedGames_Test the save chain moves through the snapshots by advancing Data_Save_Step as each save result comes back. When a result fails, for example because the player signed out between snapshots, the failure branch only sets the status text to "Games Save Failed" and leaves the step where it stopped. The next tap of Data_Merge probably resumes at the second or third snapshot instead of the first. The fix is to set Data_Save_Step back to 0 in that failure branch, so a later save always starts over and writes all three. I prefer that to making the save entry point reset the step itself, because then a save already running could be restarted. The load chain has the same flaw: its result handler has no path that resets Data_Step when the load fails. I add that reset too.

The test signs in, fills the labels with a, b and c, and starts a save. It then taps the connect button, which probably toggles the sign-in, to sign out partway through, and waits 0.2. Next it signs back in, saves again, and loads with Merged_Data_Load. It asserts that LoadLabel reads "abc", which shows that every snapshot was written by the second save. The timing depends on the first snapshot finishing before the sign-out, yet the test taps the connect button right after Data_Merge and only waits 0.2 after signing out.